When a power of attorney in the OnDov502 format is issued by an individual entrepreneur and lists no codes of authority, reading the generated XML back should give the same principal. The entrepreneur's OGRNIP should come back as the principal's OGRN, the KPP should stay empty, and the authority codes should stay empty rather than turning into something else. This case has no coverage today, so the format provider could lose the OGRNIP or break on the empty code list without anyone noticing. That would corrupt stored powers of attorney for sole proprietors.

The existing tests in this fixture drive powers of attorney through the web dispatch path and check what ends up stored or sent. None of them exercises the format provider on its own for an entrepreneur principal. An entrepreneur is an awkward shape for the model. The principal is OrgType.NaturalPerson, yet it carries an OGRNIP on the responsible person (OgrnIp) rather than an organisation Ogrn. It has an INN but no KPP. On reading, that registration number probably has to land in From.Ogrn, since that is the only place the model keeps it for the principal. Whether GetDocInfoFromFormat does this today, and how it treats a missing set of authority codes, still needs a look at the OnDov502 provider.

I want the check at the provider level, not through the API. The point is a round trip: build a PoADocInfo, serialise it with GetDocInfo from the provider that IFormatProviderFactory.LoadProvider(FormatVersion.OnDov502) returns, turn the stream into bytes, and parse it back. Going through dispatch would mix in sender detection and storage, which the neighbouring tests already cover. The representative is an ordinary legal entity with INN, KPP, name and OGRN, so only the principal side is unusual. The TrustDegree is left unset, which is the "without codes" case.

The test should pin three things. The pair (From.Ogrn, From.OrgKpp) must come back as the entrepreneur's OGRNIP and null. I compare them as one tuple so a failure shows both values. TrustDegree.CodesOfDegree must be null and not an empty or invented list. Reading must not throw on the empty code list. To set this up I need the stream helper from Helper.Static.Common.Stream, the factory from PoA.Interface.StorageAdapter, and the model types from PoA.Mapper.Models.Impl.